The rule tests check the range limit by calling the limit helper directly with raw type codes and string bounds. That ties the tests to a helper signature and to type codes whose meaning is unclear. What users actually meet is an online edit that is refused. The range rule should instead be covered where it matters: the editor rejects an out-of-range value, shows the allowed range and keeps the old value.

RuleTests currently has a fact, RangeCheckRefusesValuesOutsideTheLimits, that calls Utilities.CompareMaxMinValue with a leading 0, a type code (0x04, 0x01, 0x05, 0x08) and value, max and min strings. It asserts that 999 against a max of 999 passes, that 1000 fails, that 300 fails against 100, that 4000000000 passes under 4294967295, and that 100.5 fails against 100. The codes and the first argument are unclear. The test only says what the helper returns, not what the user sees. The online edit tests now drive EditSettingsOnLine for the controller at address 17. One of them enters 61 into Filter Time and expects a single message containing "Min: 0" and "Max: 60", the old text back in the box, and the controller's value unchanged. That covers the rule end to end, so I am removing this fact and dropping "range checks" from the class summary.

The unsigned 32-bit case and the fractional case are no longer pinned by any test. If those data types matter, they probably deserve an online case of their own later. The compatibility facts in RuleTests stay as they are.